Today the screens' CRM object-type names each carry a separate value, in alphabetical order. So "Contact", "prospects" and "Person_Object" count as different kinds even though they mean the same record. A record's ParentType keeps that number, so the same record can be stored under several values. Names for one kind of record should share one value, and Undefined should be zero.

CRM_ObjectTypes currently numbers its members from 0 to 22 in alphabetical order. Undefined ends up at 22, and every spelling the screens use gets its own number: Event/events/Institute_Object, Task/tasks/Activity_Object, Opportunity/opportunities/OPPORTUNITY/Project_Object, and so on. The value is what goes into a record's ParentType. Code that wants a table for a kind of record would have to list every alias, and it would miss any alias it forgot. I will give each real kind one canonical value and define the aliases as equal to it. Undefined becomes 0, so an unset or defaulted value means "none". After that a single switch case per kind covers all of its names, and casting a stored integer back to the enum lands on the right kind.

The regrouping follows how the records map: Contact and Person_Object alias prospects, and Company_Object and CRM_CASE alias supportCase. references and Author_Object stay distinct values, though both probably resolve to the contacts table. A side effect to keep in mind is that ToString on an alias value now returns some member name with that value, which is not necessarily the alias that was written, so any code that compares names may need a look. Any ParentType values already stored under the old numbering would also need checking. CRM_WorkflowTypes and CRM_CalendarTypes get the same treatment. A test should pin that every alias equals its canonical member, that Undefined is 0, and that each kind resolves to the expected table and id field.